The stiffener and plate solid builder still switches on the old category names (RIB_PLATE_LEFT, UPLO_LEFT, K_TYPE_UP_DOWN, flush CENTER and so on). The connection file reader now uses the words that appear in the file itself, such as STIFFLEFT, TSTIFF1LEFT, MORRIS and LEFT_RIGHT. Because of this mismatch, rib, backing and transverse stiffener records from a real connection file cannot be built against the builder. The builder should accept those records and produce the same solids as before for each placement. It should also stop depending on the older solid-model namespaces.

Today the builder routes each record on its Category. For rib plates, RIB_PLATE_LEFT and RIB_PLATE_RIGHT set cl_up or cl_lo and cx. For backing plates, RIB_BACKING_PLATE_LEFT and RIB_BACKING_PLATE_RIGHT offset cx by half the thickness from the web face. Transverse stiffeners go through a large switch that picks a TransverseOffsetLine and left and right levels for UPLO_*, LOUP_*, LUTORO, LOTOLU, LU_RU, LO_RO, the _K diagonals, K_TYPE and K_TYPE_UP_DOWN. The last of these hands off to CreateTransverseStiffenerK, which also checks for that name. The file also imports StruCamSolidModel and StruMacFile.BrepSolidTags.

The cause is a naming mismatch. The StruMacFile enums now carry the tokens that the connection file writes, for example "Category = STIFFLEFT" and "Category = MORRIS". The records are filled straight from those tokens. RIB_BACKING_PLATE_CATEGORY has only STIFFLEFT = 1 and STIFFRIGHT = 2. TRANSVERSE_CATEGORY runs NONAME, TSTIFF1LEFT … CASE90KNUCKLE, MORRIS, CENTER_LINE_BASE. TRANSVERSE_FLUSH is LEFT, RIGHT, LEFT_RIGHT. None of the old member names exist there, so the builder has to move to the new ones.

The mapping comes from the placement comments already in the switch. ●LU becomes TSTIFF1LEFT, ●RU becomes TSTIFF1RIGHT, ●LO becomes TSTIFF2LEFT and ●RO becomes TSTIFF2RIGHT. LU&RU becomes SIDEPLATELT and LO&RO becomes SIDEPLATELB. LU→RO becomes CASESIDEPLATELT and RO→LU becomes CASESIDEPLATELB. LU-RU, LO-RO, lu-ro and lo-ru become DIAGONAL1 to DIAGONAL4. K becomes KNUCKLE, and the up/down K becomes CASE90KNUCKLE. Within the flush switch, CENTER becomes LEFT_RIGHT, and that branch keeps the midpoint formula. CENTER_LINE_BASE keeps its name and still returns null. The ternaries that test for LU_RU and LUTORO_K must test for DIAGONAL1 and DIAGONAL3, or the lower and reversed variants get picked wrongly. The guard in CreateTransverseStiffenerK must check CASE90KNUCKLE. Once nothing references StruCamSolidModel or BrepSolidTags, I drop those usings.

I could keep the old names and translate file tokens into them somewhere. That would mean two vocabularies for the same placement and a lookup that can drift. Using the file's own words keeps reader, records and geometry on one set of names.

There is one edge case to watch. Rib plates and backing plates used to have separate left and right names, and now both use STIFFLEFT and STIFFRIGHT. That is fine, because each method switches on its own record type, but the two pairs no longer differ by value. TRANSVERSE_CATEGORY values are implicit, starting from NONAME = 0. Anything that stored or compared these categories as integers under the old enums probably needs a look. So does other code that still names the old members, such as the MORRIS handling and the doubler plate code. The comment in the CASESIDEPLATELT branch also still refers to "the CENTER flush case".

A test should read a small file that sets Category to each transverse token and check the offset line and levels picked. TSTIFF1LEFT should give Upper at the left top. DIAGONAL2 should give Lower using the bottom levels. DIAGONAL4 should give LoToUp from the left bottom to the right top. SIDEPLATELT with Flush = LEFT_RIGHT should give Middle at the midpoint of the two levels. CASE90KNUCKLE should reach the K builder, and CENTER_LINE_BASE should yield null. Rib and backing records with STIFFLEFT and STIFFRIGHT should land on the expected side of the web.